The service layer has to run under the new standalone host, but a few of its task handlers are out of step with the pieces they call. Reloading a branch's document event status builds its SQL by pasting in a cleaned branch code. Extension tasks assume an async plugin call that takes the task action. The temp-file cleanup does not cover every temp folder. These tasks should run correctly and report their results the way the other tasks do.

In funcReloadDocEventStatusAsync the document query concatenates the branch into the SQL after funcClearSpecialCaracter, then asks for a page of int.MaxValue rows from 0. The cleaning can change a branch code that really contains such characters, and the page arguments only stand in for "all rows". I'll pass the branch as a parameter (@Filial) to the generic funcGetListByFullSqlAsync<Document> and drop the paging. The filter on HASXML = 'X' stays as it is. A test should check that a branch code with punctuation still returns that branch's documents, and only documents with XML.

For extension tasks, the plugin's contract is the synchronous funcExecuteTask, which returns a plugin.fiscal.io.clsRetFunc carrying Type, Number and Message. I'll run it through Task.Run so the loop isn't blocked. Its single message becomes a clsMessage on the return, but only when the result is non-null and Type is not empty, so a plugin that reports nothing adds no blank message. Exceptions still go to AddException. The task action is no longer handed to the plugin, which probably gets its context some other way; that needs a look. In the temp cleanup I'll call funcTempFolderList(true). Presumably the flag widens the list to every temp folder, but I still need to confirm what it selects. Tests should cover a plugin returning null, one with an empty Type, and one with a filled message.